Pressing the PLC connect button a second time leaves the earlier polling loop running next to the new one. Each trigger edge on V100.3 then gets handled more than once, so one product can be counted twice. Reconnecting should leave exactly one live PLC link and one poller.

Right now the connect handler builds a fresh SiemensS7Net and assigns it to plc without closing the old one. The polling loop runs while plc != null and reads through the field on every pass. A loop started by an earlier connect never sees a reason to stop, because plc is still non-null. It simply switches to reading the new object. After a second connect there are probably two or more loops reading the same V100.3 bit and each firing the UI action. The old connection is also never closed.

I will call plc?.ConnectClose() before replacing the object. Each loop will capture its own instance in pollPlc at the start, read only through that, and exit once plc is null or differs from it. I could rely on ConnectClose alone and let reads fail, but the loop deliberately keeps retrying after read exceptions, so a closed instance would not end it. Comparing the reference is what stops the loop.

The same pattern exists in the sibling forms and needs the same fix. A test should press connect twice, toggle V100.3 with one product of two, and check that no extra count or write occurs.